Proxies generated by the remoting client's dynamic code emitter do not run. Calling a method on a generated proxy fails, apparently because the IL emitted for the method body is malformed. This seems to affect every method that has parameters or a return value, including ref/out parameters. Client-side remoting is unusable until proxy methods execute correctly: arguments must be packed, the call forwarded, and ref/out values and the return value written back to the caller.

The emitter builds an object array of arguments, calls invokeMethod, stores the returned array in the local valuePack, copies ref/out results back from slots index + 1, and unboxes or casts slot 0 as the return value. Argument loads are emitted as Emit(OpCodes.Ldarg, index + 1). Because index + 1 is an int, that resolves to the Int32 overload, which writes a four-byte operand. The long forms of ldarg, ldloc and stloc take a two-byte operand, so the IL stream is misaligned and the runtime rejects the method. The same problem applies to Stloc and Ldloc, which are given valuePack.LocalIndex, also an int.

For arguments, I cast the operand to short so the Int16 overload is chosen and the operand width matches the opcode. For the local, I pass the LocalBuilder itself instead of its index. The generator then encodes the local reference correctly, and it can pick the short form of the instruction. I could instead switch to Ldarg_S or Stloc_S with byte operands, but that stops working past 255 and needs extra branching. The short cast only matters above 32767 parameters, which is not a realistic concern. A test should build proxies for an interface covering several cases: value-type and reference-type parameters, ref and out parameters of both kinds, a void method, and a method that returns a value type. It should invoke each one and assert that arguments reach invokeMethod and that ref/out and return values come back intact.